Some local variables in PlayerTransform have names that say nothing about what they hold. In the edge-normal code, the temporary used to rotate each tangent is called `_0`. In the color update, a value that keeps every corner-glow keyframe is called `fourth`. These names make the code hard to read. I want them renamed to say what they hold, with no change in behavior, as part of a naming cleanup across the project.

In the edge routine, after normalizing tan0 and tan1, the code swaps x and y and negates one of them to turn each tangent 90 degrees. The value it keeps across the swap is tan0.y, then tan1.y, stored in a float named `_0`. `oldY` says exactly what it holds. I keep one variable reused for both tangents, as now, instead of declaring two. A small helper would also work, but this is a naming pass, and the order of assignments must stay as it is.

In the color routine, one Color local first holds ColorB * m_ColorPulse for m_PlayerLaser.SetColor. It is then reused inside the loop over the five colorAnimation entries of each of the four m_CornerGlowAnimator. There it picks up ColorA's r, g and b while keeping each entry's own alpha. The name `fourth` fits none of these uses, so I rename it `color` and keep the single reused local. Both names are locals, so nothing outside changes. Behavior is the same.